Dropping an element that comes from another project, or from a model that is not shared, is still wired to the old cloning, post-deserialization and clipboard helpers. Such a drop should produce an independent copy, centred and grid-snapped where it was dropped, and inserted exactly as a paste would insert it.

When the model is not shared or the element belongs to a different project, the drop handler deep-clones the element with CloneUtils.DeepClone. It then centres the clone on the drop point and grid-snaps its location and bounds. Next it calls the two-argument UpdateAfterDeserialization on a one-item list. Finally it asks ClipboardUtils.GetInsertItemsCommand for a command with PasteType.KeepOriginalPosition. Those helpers are being replaced, so this path has to move to the current ones to keep sharing the clipboard paste logic. I could write a separate insert command for drops, but that would let drop and paste drift apart, and the existing comment says they should match.

So I clone with ObjectUtils.CloneObject and build the command through DiagramClipboardUtils.GetInsertItemsCommand. UpdateAfterDeserialization now takes two extra arguments. The diagram-splitting builder passes true and null; here I pass false and null. I still need to confirm what that flag controls for a cross-project copy. The snapping and centring stay as they are. A test should drop a foreign-project element and check three things: the result is a distinct clone, it is centred on the grid-snapped point, and it is inserted at that same position.